When a company is processed more than once in the same elaboration run, building the track-totals datasets (both the normal one and the end-of-target one) fails. A second table with the same company name cannot go into the dataset. The totals for that company should be accumulated instead of crashing.

Right now, for each company, the code calls carica_datatable_totalipiste(ultimo_id, false) and then (ultimo_id, true). It names each resulting table after azienda_elaborazione and adds it straight to ds_totalipiste and ds_totalipiste_finetarget. DataSet table names must be unique, so if the loop reaches the same azienda_elaborazione again, Tables.Add throws a duplicate-name exception. The run aborts, or at best the later rows are lost.

The fix is to check Tables.Contains(azienda_elaborazione) first. If the table already exists, I ImportRow each row of the new dt2 into it. Otherwise I add dt2 as today. I import rather than Merge because Merge depends on primary keys and could overwrite rows. I also keep rather than replace the existing table, which would drop the earlier totals. ImportRow assumes the column layout of the two loads matches, which it probably does since both come from the same function with the same flag. Both datasets need the same treatment. A test should process one company twice and check that no exception occurs and that each dataset's table holds the rows from both loads.